The shared setting that decides whether the app talks to SQLite or MySQL is named as if it were a time-format option, and the two values it is compared against are misspelled. Anyone reading the calculator pop-up, the import screen, the rate editor or the other forms has to already know that this "time format" really picks the database backend. Please give the setting and its two backend values names that say what they mean, and update every form and comment that uses them. Which backend each form reads from or writes to must not change.

Today every form picks its data layer by comparing DataAccess2.TimeFormat with DataAccess2.sqite or DataAccess2.myslq. In the calculator's Load, three separate pairs of checks fill num2, num3 and num4 from either the DataAccess2 getters or the DataQueries readers. The record editor, rate editor, query dialog and main import follow the same pattern, and the expiry form uses one ternary. The logic works, but the names mislead: nothing here is about time formats, and both backend markers are typos. Comments repeat the wrong name, so the confusion spreads.

I will rename the property to DatabaseType and the two markers to sqlite and mysql. Every comparison, and every comment that names them, gets the new names, including the header notes in the calculator, query dialog, main form and rate editor. The code suggests a bigger change: an enum, or turning the repeated paired ifs into one if/else. I am not doing either. The query dialog describes these as table strings, and the stored setting probably holds those string values, so the values stay exactly as they are. Merging the ifs would also change what happens when the setting matches neither value. In the calculator all three figures then stay 0, and in the query dialog Result becomes "0". The expiry form's ternary falls to SQLite for anything other than MySQL. All of these cases keep their current behaviour.

The declarations in DataAccess2 have to change with the call sites. I still need to check for references in files I have not opened yet, and for any settings or designer code that refers to the old names as text. A compile check catches most of these. A test should pin each branch: with the setting equal to the SQLite value, the calculator reads from GetStoredAmount, GetStoredTotal and GetStoredRate. With the MySQL value it reads from the DataQueries readers. With any other value all three figures stay 0.